The ADL report leaves out PoSA and bed sensor activity records that start before the requested report window and end after it. Records that begin inside the window, end inside it, or are still open are included, but an activity that covers the whole period and has both ends outside it is silently dropped. A report over a short window in the middle of a long activity can therefore show nothing at all. Any record whose time span overlaps the requested period should appear in the report.

Both queries, the PoSARecords one feeding needed1 and the BedSensorRecords join with InstallationTbl feeding needed2, filter on the same three-way condition. It keeps a record if Started lies strictly between StartTime and EndTime, if Ended lies strictly between them, or if Ended is null and Started is at or before EndTime. A finished record with Started at or before StartTime and Ended at or after EndTime matches none of these, so a record spanning the whole window is excluded.

The smallest fix is to add a fourth disjunct, Started <= StartTime && Ended >= EndTime, to both predicates and leave the rest alone. I could instead rewrite the test as the usual overlap check, Started < EndTime and (Ended is null or Ended > StartTime). That is tidier, but it would also change behaviour at the strict boundaries. For example, a record that starts exactly at StartTime and ends exactly at EndTime is missed by the strict comparisons today and would be caught by the rewrite. Adding the clause fixes the reported gap without reshaping the filter, and because it uses inclusive comparisons it also catches that exact-match case. When Ended is null, the comparison Ended >= EndTime does not hold in the SQL this probably translates to, so open records still go only through the existing null branch.

Both queries need the identical change so the two record types stay consistent. Tests should cover a record that starts before StartTime and ends after EndTime for each record type, a record exactly equal to the window, and an open record, and check that records entirely outside the window stay excluded. Deduplication and grouping downstream should be checked again, since more rows may now flow into them.